The three grouping dropdowns on the VAT book report form (lstGrp1, lstGrp2, lstGrp3) take their choices from an account-UI domain. The VAT book report has its own report domain in the data layer. The lists should use that domain, so the grouping options match the VAT book report criteria and stay consistent with other report screens.

Right now each of the three grouping lists gets its DatabaseName from UI.MDataBaseName and its Language from the global GB settings. Its Domain is then set to EUIAccountDomain.EUIADVATBookGrpCriteria, and its BoundText defaults to ESaleBookGrpCriteria.EGrp1None. That domain comes from the account UI enumeration, not from the report domains in GData.EDomain, which is probably where the VAT book grouping values are meant to live. I'm pointing all three lists at GData.EDomain.EDRptVATBook and leaving the database, language and default BoundText assignments alone. A code comment says Load replaces these values anyway.

I'm not adding a new UI-side domain, because the data layer already has a VAT book report entry. All three lists must change together so the grouping levels offer the same choices. I still need to check that EDRptVATBook actually contains an entry matching EGrp1None, or the default selection breaks. I also need to check whether EUIADVATBookGrpCriteria is used anywhere else before dropping it. A test should open the form and confirm each list shows the VAT book grouping options with None preselected.